In the dialog for selecting a module from a GLL, any path the user types or browses to is thrown away whenever the dialog loses focus and regains it. For example, opening a file browser or switching windows puts back the module's stored GLL path. The user's chosen path should survive refocusing. The stored path should fill the field only when the dialog first opens.

Right now BLVSelectModuleFromGLL_Activated runs each time the form is activated. It writes mLabVIEWNXGModule.GLLPath into mGllPathControl.RelativePath and then calls RefreshGLL. Activated fires on every return of focus, not just on first show. So any edit the user has made to the path control gets overwritten with the stored value, and the tree reloads from the wrong GLL. The simplest fix is a private bool field, mGllPathSet, that guards the assignment so it happens only once. RefreshGLL still runs on every activation, so the tree follows whatever path is showing. I could move the initialization to Shown or Load instead, but I'm not sure how those events are wired in this form. Keeping it inside Activated keeps the timing the same for the first show.

The flag is never reset. If the same dialog instance gets reused, it will keep the last path. That is probably fine if a new dialog is built each time, but it's worth checking. A test should confirm that after the user edits the path, a second activation leaves RelativePath alone and the tree still refreshes from it.